The two "hit any key to exit" helpers in the firmware updater store the pressed key and then compare it with itself in an empty if-block, only to discard it. That is confusing dead logic that invites questions and analyzer warnings. The exit prompts should simply wait for a key press, with identical visible behaviour.

Both exit helpers, the plain one and hitKeyToExitWithReminder, print their messages and then call Console.ReadKey into a ConsoleKeyInfo local. They then run keyinfo.Equals(keyinfo), which is always true, and guard an empty block with it. The comment in the first helper admits the result is unused. The pattern was probably meant to silence an "unused value" warning, but a self-comparison is noisier than the warning it hides. Console.ReadKey's return value can just be discarded, because the call blocks until a key is pressed whether or not the result is stored.

I will make each helper a bare Console.ReadKey() call. I considered assigning to a discard instead, but that adds nothing here. The printed prompts stay exactly as they are, and the methods keep their names and signatures, so callers need no changes. The thing to verify is that each prompt still waits for one key press before returning; no new logic needs a test.